Assigning norms through the estimate program freezes the host: once the program is started, the add-in waits for it to exit, so the user cannot look at or work with the model while choosing norms. When the add-in's session ends, a program that is still running is killed, and whatever the user entered there is lost before it can be saved. The host should stay usable and show the chosen elements in view mode while the program runs. Leaving view mode should bring in the program's answer. Ending the session should leave the program running.

Right now SetNorms, when called without fromViewMode, writes the request document, starts the estimate program and stores the process in ExternalApplication.ProcModuleSetNorms. Then it falls straight through to the loading part. There it calls WaitForExit on that process, so the host's UI thread is blocked for as long as the user works in the other program. The fromViewMode path already exists and assumes the program was started earlier, so the design plainly intends a two-step flow. The first step simply never returns early. Separately, SendEventsExternalApp calls Kill on a still-running process, which throws away unsaved input.

My fix is to return Result.Succeeded right after Process.Start on the first call. Before that I remember the requested ids as the view-mode selection on ExternalApplication, select them in uiDoc so the user sees what is being priced, and switch the panels into view mode through ExternalApplication.Instance. The second call, from leaving view mode, keeps the wait, but only if the program is still running. That way an already exited or missing process is not touched. Then it clears the process, the stored selected ids and the document id, and switches the panels back. I switch the panels off before checking whether the answer file exists. A user who closes the program without answering then still gets out of view mode, and just gets Cancelled. Clearing SelectedIdsModuleSetNorms matters too: otherwise a later run could report against stale ids. I prefer keeping the blocking wait on the leave path to polling or an Exited event. The answer has to be complete before XmlNormsLoader reads it, and the leave command is a natural point for the user to accept a short wait.

For session end I dispose the Process object instead of killing it. That releases our handle, and the program keeps running, so the user can still save to XML there. The header comment and the SetNorms summary need rewording to describe the view-mode flow.

Other code has to line up with this. ExternalApplication needs the view-mode selection and the panel switch, and whatever command leaves view mode must call SetNorms with fromViewMode set. That wiring still needs a look. A test should cover several cases. The first call returns Succeeded without waiting and puts the panels in view mode with the ids selected. Leaving view mode after the program has exited loads the norms and reports elements without norms as not found. A missing answer file still ends view mode and yields Cancelled. Ending the session leaves a running program alive.